Many script files carry `using` directives for namespaces they never reference. These leftovers create noise and IDE warnings, and they suggest dependencies between areas like tournaments, analytics and crash logging that do not exist. The directives should go wherever they are unused, without changing behavior.

This file imports PirateKings.Assets.Scripts.FE.BattleNetHelpers, PirateKings.Assets.Scripts.Events and PirateKings.Assets.Scripts.TournamentSystem, but its body probably uses nothing from them. The remaining imports (the premium store signals and views, TopWoodBar, Managers, server objects and store data types) appear to cover what it actually references. The same pattern of stale imports shows up in many other files, such as crash-log, analytics and navigation-bar namespaces, so I'm treating this as one cleanup pass across the codebase rather than a fix to a single file.

I'm only deleting directives. I'm not reordering, sorting or merging what remains, because that keeps each file's history easy to read. The risk is that a directive is still needed for an extension method or an attribute that an IDE's unused check can miss. So I need to look at those cases, and a Unity compile across all build targets, including conditional-compilation branches, is the real test. Nothing observable should change at runtime.